Across the game scripts, shared state such as the save data, the seeded random generator and the audio player is reached through long generic wrapper expressions like SolrotixUtils.Singleton<GameData>.Instance or SingletonMonoBehaviour<AudioManager>.Instance. They are noisy and repeated many times a method, which makes code such as the map generator hard to read and easy to get wrong. Callers should simply write GameData.Instance, MyRandom.Instance and AudioManager.Instance. Behaviour must not change: the same saved data, the same random sequence for a given seed and the same sounds.

In the map generator, every touch of GameData and MyRandom goes through SolrotixUtils.Singleton<T>.Instance. On start it computes lastGameSeed as the floor of (levels + 1) squared from GameData and hands it to MyRandom's SetSeed. Block sizes for the "*" command, fill-percentage skips, side choice and the fallback xPos of RandomRange(-2, 2) are all drawn from MyRandom. The key placement logic reads and writes GameData's keys, skipLevelGetKey and curLevelGetKey. None of this logic is wrong. The only problem is the access form, which drowns each condition in wrapper syntax.

The need is readability and consistency. The project already refers to UIManager.Instance directly, so the wrapper calls stand out. I'd rather have each type expose its own Instance than keep the generic helper at call sites. Another option is a local alias or a cached field in each MonoBehaviour. That would shorten lines, but it spreads the problem around, and a field cached at Awake could hold a stale reference if the singleton is ever recreated. Going through the type's own static accessor keeps one canonical path.

The key constraint is identity. GameData.Instance has to return the very object that Singleton<GameData>.Instance returned before. If the two ever differ, coins, keys and unlocked skins would split between two copies, and SaveGameData in the buy panel could write a stale balance. The same holds for MyRandom. The map layout depends on the generator's sequence after SetSeed, both the initial seed and the reseed command that sets it to command.size. A second instance would make layouts no longer match their level. AudioManager is a MonoBehaviour singleton, so its accessor must keep whatever lookup or lazy creation the existing SingletonMonoBehaviour base provides. That accessor probably still needs a look so a scene without the object behaves the same.

This has to be done everywhere at once, not just in this file. The chest room, chest reward cell, wheel page and wheel buy panel use the same wrappers for GameData and AudioManager, and further files do too. The swap is purely mechanical: every expression keeps its arguments and order, so comparisons like keys >= 3, keys <= 0 and coins < costGold read exactly as before. I'll also search for any leftover wrapper uses so the codebase doesn't end up with two styles. If the generic helper is kept underneath, the new accessors should delegate to it rather than hold their own static field.

For edge cases, the map generator mixes MyRandom with UnityEngine.Random. The key roll uses UnityEngine.Random.Range(0f, 1f) <= 0.2f, and that stays as it is. I must not route it through MyRandom by accident, or it would consume values from the seeded sequence and shift every later block. The order of MyRandom calls inside the generation loops must stay identical for the same reason. Static initialization order also matters. If any accessor is touched during a static constructor or field initializer, it must not build a fresh instance before the saved data loads.

A test should pin down a few things. For a fixed levels value, the generator must produce the same sequence of block sizes and side choices as it did through the old path. Reading GameData.Instance twice must give the same reference, and a keys or coins change made through one script must be visible from another. After a purchase, the saved coin value must include the deduction, and AudioManager.Instance must resolve in a scene where it did before.